The read method for GCRefillDungeonKeyAnsPacket in ZalviTorSerializer is hard to follow because its locals carry meaningless names. There are gCRefillDungeonKeyAnsPacket through gCRefillDungeonKeyAnsPacket5, int16, num2, num3 and val. A reader has to trace each one to learn what it holds. The code carries explanatory comments, but they refer to things like ErrorCode while the code uses val. I want the locals named after what they carry, matching the naming used across the other serializers. Behaviour, wire format and error handling must stay exactly as they are.

The method reads field headers until ReadFieldHeader returns zero or less. Field 1 is read with ReadInt16 into CurrResetCount. Field 2 is read with ReadInt32 and checked against the range -1 to 290. An in-range value is cast to ContentsErrorCode and stored, and anything else goes to ThrowEnumException. Field 3 is read with ReadInt32 into ItemTableId. Any other field number is skipped. In every branch where obj is still null, a new GCRefillDungeonKeyAnsPacket is created, registered with ProtoReader.NoteObject and assigned to obj. After the loop there is one more null check, so that an empty message still returns an instance and never null.

The logic is sound. The problem is only legibility. The five creation locals differ by a numeric suffix and nothing else. The read values are called int16, num2 and num3, which name the type or nothing at all. The enum holder is val. The comments talk about codes, instances and ErrorCode, and the names do not line up with them. Other serializers in this class are getting the same treatment: a creation local becomes created, and a read value takes its field's name, such as supportPcId, kind, message or errorCode. I want this method to read the same way.

For the creation locals I use one name, created, in every branch. Each declaration sits in its own if block, so the scopes never overlap and C# accepts the repeated name. That is simpler than inventing five distinct names that carry no extra meaning. I could fold these blocks into a helper or a single "if (obj == null) obj = new …" line, as one sibling serializer does. I choose not to, because that reshapes the control flow and risks changing when NoteObject is called. A rename keeps every call in the same place and order.

Field 2 needs some care because it has two values. The raw int becomes wireValue, since it has not yet been validated. The enum local declared before the loop becomes errorCode, which matches the property it feeds. It must stay outside the loop with its default initializer. The comment there explains why: a rejected code throws before reaching the assignment, so the stale or default value is never stored. The range check stays inclusive at both ends, -1 and 290, and I change neither bound. The field 1 and field 3 values become currResetCount and itemTableId. num, the header variable, stays as it is; it is the loop's control value and renaming it adds little.

Edge cases are unchanged because the statements are the same. An empty message still returns a fresh packet, unknown fields are still skipped, and out-of-range codes still throw. I need to make sure no renamed local clashes with a parameter or another local in the enclosing scope. source and obj are the parameters, and none of the new names collide with them. The sibling serializers are being renamed in parallel. I should still grep the remaining ZalviTorSerializer partials for leftover num/val patterns, so that naming stays consistent.

A test should round-trip a packet with values in all three fields and check that they come back equal. It should also decode an empty buffer and confirm the result is non-null with default fields. Finally, it should feed field 2 the values 291 and -2 and confirm the enum exception, and feed -1 and 290 and confirm both are accepted. Those checks pin down that the rename changes no behaviour.